The camera-scan portraits, crypto number glyphs, phone-location portraits, superscan localisateur graphics and grey territory logos should come from sprite arrays assigned to the scene object in the inspector. That way art can be swapped or reordered in the scene without code changes.

This class already holds scene-assigned sprite arrays such as folderVPackSprites and tryoIcons, and its Awake only sets the static instance. The code that draws camera-scan portraits, crypto numbers, phone-location portraits, superscan localisateur art and the grey territory logos reads static arrays on DataLoader: camScanPortraits_sp, cryptoNumber_sp, phoneLocPortraits_sp, superscanLocalisateur_sp and territoiresLogosGrey_sp. How those are filled today still needs a look. I want the scene to own these sheets so they can be edited in the inspector.

I plan to add five public Sprite[] fields and have Awake push them into the DataLoader statics. I'd rather not rewrite every caller to go through instance, because that touches far more code. The risk is ordering. Anything that reads the DataLoader arrays before this Awake runs, or in a scene without this object, sees nothing. Whatever filled these arrays before probably has to stop, or it could overwrite the scene values or run after them. The scene also needs the arrays assigned in the same index order the consumers expect.

A test should load the scene and check that each DataLoader array is the same reference as the inspector array. It should also render one indexed sprite from each group.